In FrmIng22, the coupon-type dropdown (cbTipoCupon) can briefly show the wrong text while it loads, and it can fire selection events before it knows which column is the value and which is the description. It should bind cleanly, showing each coupon type's description with Tipo as the value from the first moment.

Today the method clears cbTipoCupon.Items and then sets DataSource to the first table from iClsDevuelveDts.DevuelveDTS, which selects distinct Tipo and Descrip from tblEtiqueta ordered by Tipo. Only after that does it set ValueMember and DisplayMember. Setting DataSource first makes the combo bind with no members set. It probably displays the row objects' default text, selects the first row, and raises SelectedIndexChanged or SelectedValueChanged with a SelectedValue that is not yet the Tipo column. Then each member assignment rebinds and can raise those events again. Any handler that reads SelectedValue may see a DataRowView instead of the Tipo value.

The fix is to set ValueMember and DisplayMember before DataSource, so the combo binds once with the right columns. The Items.Clear call stays first, since a bound combo does not allow direct changes to Items. Another option is to unhook the event handlers around the binding, but that needs extra code, and this reorder fixes the cause. I still need to check whether a handler on cbTipoCupon depends on the early event. A test should bind the combo and assert that SelectedValue is a Tipo value, not a row object, and that the visible text is the Descrip.